In the MiNiCK.UI forms, the arrays built by splitting delimited strings on dll.Pub.ch are all called `a`. The name gives no hint that these hold the parsed fields of one record, which makes the BOM and picking loops harder to read and review. These arrays should have a descriptive name, and behaviour should stay exactly the same.

In this file, two loops split a record string on dll.Pub.ch into a local array named `a`. The first loop walks pbclist and compares the integer in the first field with the Tag of the row's "bm" cell. The second loop reads i02,st rows from tb_05b for the document number. It adds the first field, converted to an integer, to pbclist unless an equal value is already there. The name `a` says nothing about what the array holds. The same short names show up elsewhere in the UI code, for example `a`, `t` and `d` in the BOM explode loop and in GetDgvToTable. So this is a readability pass across those spots, and I am calling the array `fields` everywhere for consistency.

This is a pure local rename. The array stays a local declared inside its own loop, so `fields` can't shadow or collide with anything else in those scopes. The indexing, Convert.ToInt32 calls and comparisons stay the same. I'll leave the dedupe logic and the string-built SQL alone, so the change stays a no-op that is easy to review. It needs no new test. Compiling the project and running the existing picking flow is enough to confirm that pbclist ends up with the same contents as before.